The cloud and home tests still refer to shop items by numbered identifiers: bba_shop_skin_01, _02 and _03, bba_shop_chapeau_2, and a selected skin saved as "skin_02". The shop now names these items with letter suffixes, so the tests no longer describe real items. They should use the current names, with skin_a, skin_b and skin_c, chapeau_b, and "skin_b" as the saved selection. They should check the same behaviour as before: cloud merge never loses or lowers progress, and skin selection saves owned skins. Otherwise they don't guard what players actually own.

The cloud test builds two worlds with Progress and checks what survives unstreamAndUpdateDatasByte. The first world has less progress and the second has more. Each world marks a skin as owned by its shop key, and the first world also gives one hat through setChapeauDispo. The test then reads the skin back with SecurePrefs.GetInt and the hat with isChapeauDispo. All of those keys are currently the old numbered forms. If the shop now expects letter-suffixed keys, these assertions only check that whatever string goes in comes back out. They say nothing about real items that a player could own and sync.

The fix is to rename the identifiers consistently: skin_03 to skin_c, skin_01 to skin_a, and chapeau_2 to chapeau_b. Skin_02 becomes skin_b in the home test. I keep the mapping positional, so the third skin stays the third skin. That way the meaning of each test holds. The less-progress world still ends with the skin and hat from the save. The more-progress world keeps its own skin_a and also gains skin_c. Coins, packs, levels, keys and achievements are untouched, because they don't depend on item names. I'm not adding any compatibility for old keys here. Whether saved players with numbered keys need a migration is a separate question for the shop code, and it still needs a look.

The home test goes along with this. It sets skin_b as owned, steps right twice to "Skin 2", and asserts that the selected skin string is "skin_b". The display title stays "Skin 2", so only the stored key changes, not the label the player sees. I should check that the selection code builds "skin_b" from the shop key rather than from an index. Otherwise that assertion would fail for reasons unrelated to the rename.

The tests should still pin down the same properties: the stream ends with the coin, pack and level values plus the cloud achievement string; nothing owned is dropped on merge; nothing goes down; and FIRSTTIME is cleared. The only difference is that every ownership check now uses the identifiers the shop really uses.